LevelManager has magic numbers scattered through it: the 60 km/h speed that triggers the wind HUD and speed effect, the raw 48 passed as the banner position when a level is completed, the cast of sceneTime to int and comparison with 0 to detect a daytime level, and the 10 groups gathered per page. These are hard to read and easy to get out of sync with other code. The wanted outcome is that each uses a named value.

Right now the wind check compares BikeControlEx.instance.speedKmh against a literal 60f. The level-complete path calls ShowBanner(48, "end"), and nothing says what 48 means. The sun flare check casts curLevel.sceneTime to int and compares it to 0. The page-building loop runs from groupIndex to groupIndex + 10. I want each of these to point at a name that already describes it: GlobalConfig.SHOW_WIND_SPEED_KMH for the speed, AlneNorAd.TOP for the banner position, SceneTime.Noon for the daytime check, and GlobalConfig.MAX_LEVEL_COUNT_PET_PAGE for the page size. I am not adding local consts inside LevelManager, because other scripts probably need the same values and should share one source.

The key risk is that the replacements must keep the current behaviour. I still need to confirm four things: SHOW_WIND_SPEED_KMH is 60, AlneNorAd.TOP has the value 48 (or at least the same position the banner uses now), SceneTime.Noon is the zero member of the enum, and MAX_LEVEL_COUNT_PET_PAGE is 10. The >= comparison and the < loop bound stay the same, so the edges do not move. The comment above the loop describes ten groups, so if that constant ever changes, the comment goes out of date. A test should check that the wind effect turns on at exactly the threshold speed, that a noon non-town level still spawns the flare, and that a page still collects up to ten groups.